Evelius's hourglass task cannot work today, because the hourglass is not in the item library and her settings have no hourglass to hand over. Her task should drop the hourglass, and at the next meeting she should be able to check whether the player still carries it. Existing items must keep their item IDs so saves stay valid.

At the moment the library-building code puts the generic items, the Lockengold potion and the townsfolk clothes into one list. It then gives each item the ID i + 1, in list order, and hands the list to the ItemLibrary as m_items. No hourglass prefab is in that list, so EveliusSettings.Hourglass has nothing to point to. Her hourglass task and the return check both need an item with a stable ID. Saves store items by ID, with 0 meaning "no item", so IDs must not move. For that reason I add the hourglass at the very end of the list instead of placing it next to the other Evelius pieces. Adding it earlier would shift the ID of every item that comes after it.

The prefab itself is built in the Evelius prefabs file. It uses ItemPrefab together with an animator controller that holds "Hourglass depletes", "Sand" and "Destroy". The configuration code then has to point her settings at the library entry through GetItem("Hourglass"), and that needs the library to be filled first. A test should pin down the task flow: she hands over the hourglass, then at the next floor's hub she rewards a player who holds it and punishes one who does not. It is also worth checking that the IDs of the earlier items do not change.